The rescue-groups form, like the other Frm1 input forms, takes its window icon, application name and version from a separate `x` object. These should come from the project's own resources instead, so every form shows the same branding, defined in one place.

Today the load handler builds the window icon with `New System.Drawing.Icon(x.myIcon)`. It sets the caption to `x.myAppName & " - " & x.myAppVersion & " - "` plus `Me.Name.Remove(0, 4)`, so "Frm1RescueGroups" shows as "RescueGroups". I want all three values read from `My.Resources`. The same edit goes into the sibling forms, which repeat this pattern. Frm1DiaryEntry assigns a specific named icon resource directly, and it should switch to the shared icon too, so all forms agree.

I am keeping the `New Icon(...)` wrapping rather than assigning the resource straight to `Me.Icon`. That only works if the resource is stored as a type the Icon constructor accepts, such as a stream or a path, and this still needs a look in the resource file. The caption trimming stays as it is, including the throw for names shorter than four characters. Once every form is moved over, the remaining uses of `x` should be checked before that object is dropped. A test should confirm that the form opens without an icon exception and that the caption reads name, version and "RescueGroups" joined by " - ".